Callers of the session helpers in SecurityHelpers must pass the web session explicitly, as in SecurityHelpers.GetLoggedInUser(Session), which is clunky throughout pages and controllers. I want to call logout, current-user lookup and logged-in checks directly on the HttpSessionState so that call sites read naturally.

SecurityHelpers is currently a plain, non-static class holding static methods. LogoutUser removes "CurrentUser" from the session, GetLoggedInUser returns it cast as User, and IsLoggedInUser checks whether it is non-null. All of them take an HttpSessionState as an ordinary first parameter. Turning them into extension methods is the lightest fix. C# only allows extension methods in a static class, so the class itself has to become static as well. The login method near the top takes both a web session and a database session. I'm leaving it unmarked for now; its signature still needs a look before deciding whether it fits the same pattern.

Making the class static means nothing can instantiate it or derive from it. I need to check the rest of the project for any `new SecurityHelpers()` or subclasses. Existing calls written as SecurityHelpers.X(session) still compile unchanged, so migrating call sites to session.X() can happen gradually. Callers need a `using LorsaFen.App.Helpers` to see the extensions. A test should confirm that session.IsLoggedInUser() and session.GetLoggedInUser() reflect what is stored under "CurrentUser", and that LogoutUser clears it.